The first service's client code sits in a namespace called ALBELORClient, which does not match the name the library uses for that service elsewhere. Callers should reach it as VisualBasic.ACLClient. The doc comments that tell its types apart from those in VisualBasic.MIREVOCloud should name the right namespace.

This file declares the completion event handler delegates for the business-data service inside Namespace ALBELORClient. Its doc comments name VisualBasic.ALBELORClient when they separate its getDateTimeCompletedEventHandler from the delegate of the same name in VisualBasic.MIREVOCloud. The proxy class MireVoClientLibrary_v3 and its partial files also live in that namespace, and the settings use the key VisualBasic_ACLClient_MireVoClientLibrary_v3. So the namespace has to change the same way in every file that declares it. A partial class split across two namespaces becomes two separate classes, and its handlers would no longer match up.

I am only renaming, with no type alias. Keeping ALBELORClient as a forwarding name would leave two names for one set of delegates, and that is the kind of ambiguity the comments warn about. Any Imports or fully qualified references to ALBELORClient elsewhere still need a look. A test should build the project and attach a handler through VisualBasic.ACLClient.getDateTimeCompletedEventHandler. It should also check that the client reads its URL from the ACLClient setting key.